The About Us page code is harder to read than it should be. The variable holding the product name shown for the current app type is called appTypeOws, which is unclear and does not say what it holds. The page's own assembly, where the embedded about-us template is found, is also fetched in a roundabout way. I want the page to read plainly, with a name that says what the value is for and a direct way to get the assembly. The page must look exactly the same as before for every app type.

The AboutUsPage constructor loads the embedded "Resources.templates.aboutus.html" template from the page's own assembly. It then picks a product label and a localized about text based on appConfig.AppType. The label starts as "Velrivel" with empty copy, and a series of separate if blocks override both for Gym, Bizz, Union, Milato, Recruitment, BuildingProjects, Swim and Funeral. Milato deliberately reuses the Gym label and about_gymapps. The copy then gets line breaks and a bold "Velrivel B.V." line appended, and finally the about_velrivel string with the label passed as format argument 0.

Nothing here is broken; the need is clarity. appTypeOws says neither that it is a label nor what it labels, so I rename it productLabel everywhere, including the string.Format call. I also get the assembly with typeof(AboutUsPage).Assembly instead of going through IntrospectionExtensions.GetTypeInfo. This fits a wider naming cleanup in this area, where parameters such as obj_ and currentval get clearer names like obj and defaultValue. I could fold the chain of ifs into a switch or a lookup table, but that changes the shape of the branching. I leave it alone so this stays a pure rename with no change in behaviour.

The main thing to check is that Type.Assembly exists on the framework this project targets. Some older portable profiles only expose it through TypeInfo, which is probably why the indirect call was there in the first place. If the build accepts it, the result is the same assembly, so the resource lookup does not change. The rename is local to this method, so no other file needs to change for it. The unmatched-AppType fallback ("Velrivel" with empty about text) and the Milato-as-Gym mapping must stay exactly as they are.

A test should render the about content for each AppType value. It should assert that the expected label ends up in the about_velrivel sentence and that the matching localized key is used. It should also check that an AppType not in the list yields "Velrivel", and that the embedded template still loads from the assembly.